The row heights in this view's grids are built by running a GridLengthTypeConverter over the strings "*" and "auto" and casting the result. That is verbose, hides intent, and parses strings at runtime. The same star and auto rows should be expressed directly and readably.

Right now each RowDefinition in the two grids creates a new GridLengthTypeConverter, calls ConvertFromInvariantString with "*" or "auto", and casts the object to GridLength. The outer grid is star-then-auto and the inner one, with RowSpacing 20, is auto-then-star. Nothing is wrong with the output. But the code makes a converter instance per row, goes through a string parse, and relies on a cast that can only fail at runtime. GridLength already exposes Star and Auto as static values for exactly these cases, so I use those in place of the converter.

The layouts must not change. Star here is one proportional unit, which matches what the converter gives for "*", and Auto matches "auto". The row order in each grid stays as it is. This is a tidy-up in the same spirit as the nearby simplifications elsewhere in the project, so no other code needs to change for it. A visual check or snapshot of the page should confirm the grids lay out as before.